Several test fixtures create their own number sequences for SalesOrder, Picklist, Inventory and Trace, each only when missing. They use different prefixes and ranges: sales orders are prefixed "O" in one suite and "W" in another, and Inventory's high number and wrap flag also differ. Whichever fixture runs first fixes the numbering for every suite after it, so results depend on run order and hide what a real company database provides. I want these tests to stop seeding number sequences and to use the company's standard numbering as it is.
</reasoning_effort>

Today the screen tests seed tbNumbers in three places. NewOrder creates SalesOrder with prefix "O" and Picklist with "P", ranging 1 to 99999 with NoWrap 0. NextRegNumber adds an Inventory row with an empty prefix, range 1 to 999999 and NoWrap 1, before it calls GetNextNumber("Inventory"). The track-and-trace test adds a Trace row with prefix "T". Each insert is guarded by NOT EXISTS, so it only takes effect if no earlier code has created that type.

That guard is the real problem. The order tests, sync tests, inventory tests and connector tests all carry the same kind of insert with different values. The sync and connector fixtures use "W" for SalesOrder, and the order tests use 99999 and NoWrap 0 for Inventory. So the prefix and the range in force depend on which fixture ran first against the company database. A test that passes alone can behave differently in a full run, and no single fixture describes the numbering the code actually sees.

I could gather the seeding into one shared helper with agreed values. That would still leave the tests writing configuration that the product's own company setup should own, and it would still hide a missing number type. I would rather drop every seed and let GetNextNumber and the sales order and picklist code read whatever the company database defines. This only works if the test company database is created with SalesOrder, Picklist, Inventory and Trace already defined. That still needs a look, and if any are missing they belong in the database setup rather than in individual fixtures. NewOrder keeps its warehouse and branch inserts in a single Exec. NextRegNumber shrinks to the GetNextNumber call. The Trace seed goes out of the middle of the track-and-trace statement batch, and its parameter numbering stays untouched.

Edge cases follow from this. If a number type is absent, tests that used to pass will now fail at number allocation, and that is the signal I want. No test should assert on a particular prefix such as "O" or "W", because that is no longer decided here. The order tests and the track-and-trace test should be checked for any comparison against a formatted number. A wrap flag that differs from before could matter only if a sequence reaches its high number, which seems unlikely in these runs.

To pin this down, the full suite should pass with the fixtures in any order. NewOrder should still produce orders and picklists, NextRegNumber should return an Inventory register number, and the trace should save. All of this should rely only on the numbering the company database already holds.